When two P2P calls are promoted into a conference, the success response sent for each leg carries an old-style success status. It does not match the status the rest of the service and its consumers probably use to mean "moved into the conference". The merge should report completion in that expected form for both legs, so a merged conference is treated like any other, for example by taking later engine updates such as being locked.

The promote command builds a FlarePromoteP2PToConferenceResponse in two places and passes it to CommandResponseHandler.HandleCommandRequestResponse. The first is in the target path, when p2pTarget.ConnectionId equals p2pSessionConnectionId, just before ActivateTargetSession. The second is in the source path's else branch, just before the empty event map that reports the target as not moved. Both pass SPARK_RESPONSE_STATUS_TYPE_PROMOTE_P2P_TO_CONFERENCE_SUCCESS. If downstream handling keys off SparkResponseStatusType.MoveP2PToConferenceDone, these responses probably do not count as a completed move. I will switch both sites to MoveP2PToConferenceDone. The two legs must report the same status, because a mismatch would mean one side of the merge sees success and the other does not.

I could translate the old value inside the response handler instead. That would leave two names for one outcome and hide the mismatch, so I prefer to fix it at the source. I still need to search for other users of the old member, such as mappers, clients and tests, and settle whether it should remain at all. A test should merge a session, wait for three Connected participants, send a ConferenceUpdatedEvent with conferenceLocked set, and check that the conference reports IsLocked.